The comment above the payable-tax sum in the VAT general report reads the schedule grid backwards: it swaps rows and columns. It also warns that an empty cell makes double.Parse throw. Maintainers trust this comment when changing the sum, so it should describe the grid addressing and empty-cell handling correctly.

YingjiaodeTaxNums adds the values from rdgVATScheduleMaster.GetCellValue("4", "19") and GetCellValue("6", "19"), with commas removed before double.Parse. The existing comment calls this "column 19 of rows 4 and 6". From how the grid is addressed, the first argument is the column and the second is the row, so the sum is really row 19 across columns 4 and 6. The comment also says an empty cell throws. As I understand GetCellValue, it returns a zero string such as "0.00" or "0" for an empty cell, so the parse does not fail. I still want to confirm this in GetCellValue before I put it in writing.

I am only fixing the comment, not the code. Adding guards such as double.TryParse or an empty check would change nothing if empty cells already read as zero, and it would hide real parse problems. The arithmetic, the comma stripping and the later payment logic all stay as they are. No test is needed for a comment-only fix. A test that checks empty cells in row 19 sum to zero would still be worth adding.